Subscribing to or unsubscribing from the EndInvoke hook event on Target.OriginalMethodDelegate fails. The reflection lookup asks for an EndInvoke that takes only an IAsyncResult, but the delegate has a by-ref float parameter, so no method matches. The hook should bind to the real EndInvoke so that add and remove work.

Right now the add and remove accessors call GetMethod("EndInvoke", ...) with a parameter type array holding only IAsyncResult. The delegate has a by-ref float parameter, and a delegate's EndInvoke repeats every ref/out parameter ahead of the IAsyncResult. So the exact signature match finds nothing. GetMethod then returns null, and HookEndpointManager gets a null method. The fix is to put typeof(float).MakeByRefType() before typeof(IAsyncResult). I keep the exact-signature overload rather than looking up by name alone, because the binding flags and types keep the match exact. I apply the same array to both accessors so that remove targets the same method add hooked.

The same mistake probably runs through every generated hook event whose delegate has by-ref parameters. Those include bool for Item.Prefix and SetEventFlagCleared, ITile for the torch conversion, Rectangle for TweakSwingStats, and two ints for SetDisplayModeAsBorderless. Each needs its own ordered by-ref list, and there are probably more besides these. A test should check that GetMethod returns non-null for each delegate's EndInvoke, and that adding and then removing a hook runs without error.